Using one TeklaPartsListImporter instance for more than one Convert call is fragile. Failed lines pile up across calls, a later call can throw when it hits a line index seen before, and earlier responses change under the caller. Each call should report only its own failures.

Right now `_failedLines` is a readonly dictionary owned by the instance, and nothing ever clears it. Convert fills it while it walks the input lines. The XML comment on the field already admits that a second call can throw on a repeated index, which is probably an Add on a key that is already there. On top of that, the returned TeklaResponse hands out the very same dictionary as FailedLines. Every response from this importer therefore shares one mutable object, and the next call changes what an earlier caller is holding.

I'll clear the dictionary at the start of Convert, after the argument check, and return a fresh copy in the response. I could make the dictionary a local instead, but the other methods in the class may write to the field, so I'd need to check them first. Clearing it plus copying on return fixes both problems without touching that code. I'll update the field comment to match. A test should run Convert twice on one instance with the same bad line index, expect no exception, and check that the first response's FailedLines stays unchanged after the second call.